When the gradient-filled control changes size, its background keeps the gradient computed for the old size. It appears stretched wrong, cut off or tiled instead of spanning the new area. The gradient should always fill the current bounds after a resize, without needing GradientFill to be reassigned.

The GradientBrush property builds its brush lazily over ClientRectangle on the first request and caches it in gradientBrush. The cache is only cleared when GradientFill is assigned or the control is disposed. Once the control is resized, the cached brush still covers the old rectangle, so painting uses stale geometry. The fix is to drop the cache whenever the size changes.

I'll override OnResize the same way the GradientFill setter does it. It disposes the existing brush if there is one, nulls the field so the getter rebuilds it over the new ClientRectangle, calls Invalidate so the whole surface repaints, and then calls base.OnResize so Resize handlers still run. Rebuilding the brush on every paint would also work, but it throws away the point of the lazy cache. Resize is the natural invalidation point. The null check covers a resize that happens before any paint has requested the brush. I'll also update the doc comment on GradientBrush to list resize as an invalidation trigger.

A test should paint the control, resize it, and check that the brush's bounds match the new ClientRectangle. It should also check that the old brush was disposed.